When placing a new entity while several entities are selected, the editor should spawn it at the average position of the selected entities. Today, if some selected entities have no world position, the spawn point is pulled toward the origin. The average should count only the entities that actually have a location.

GetSpawnLocation chooses where a new entity goes. It uses the given entity's location if there is one. Otherwise it sums the WorldComponent locations of the selected entities. If no selected entity has a location, it falls back to the camera's ground point. The bug is in the divisor. The sum only includes entities that have a WorldComponent, but it is divided by SelectedEntities.Count. So if one entity at (10,0) and one at (30,0) are selected along with an entity that has no location, the result is about (13.3,0) instead of (20,0).

I'll replace the hasLocation boolean with a counter of the entities that actually have a location. That counter does both jobs: zero means use the camera fallback, and otherwise the sum is divided by it. There is then no separate flag that could drift from the divisor. I'll also update the method comment to say the average covers only the selected entities that have a location. Z is still forced to 0.

A test should select two located entities plus one without a WorldComponent and check that the spawn point is their midpoint. A second case should select only unlocated entities and check that the spawn point is the camera ground point.